The test suites that drive MainScene each repeat the same setup: start with fresh prefs, mark the tutorial as finished, and mark item 0 as broken. They also each keep their own copy of the hour-to-BGM rule (BGM1 from 6 to before 17, BGM2 from 17 to before 19, BGM3 otherwise). The fever, ending, settings and main-scene tests all carry these copies. When the game's rule or the setup changes, every copy has to be fixed by hand, and the copies can drift apart. I want a single shared definition of each that all the suites use.

Today the fever tests' Begin calls Play.Fresh, then sets iTutorialEndFlg and iItem0Break, and then sets its own fever prefs. The same three steps appear in EndingTests, SettingsTests and MainSceneTests, in some places with a prefs file passed to Fresh. FeverTests also has a private Bgm() helper that copies GameManager's hour rule. EndingTests and SettingsTests keep their own HourBgm(), and MainSceneTests writes the rule out inline to get the background number. That is duplication, not a bug, but the BGM rule in particular should live in exactly one place in the tests.

I'll give the Play helper class two members. PastTutorial takes an optional prefsFile, so MainSceneTests' Begin can still pass its file through. It calls Fresh and sets the two prefs, and callers can set more prefs before Load. HourBgm returns the hour's BGM name. In FeverTests, Begin becomes PastTutorial followed by the fever prefs, the local Bgm() goes away, and the asserts call Play.HourBgm.

One edge case is in the ending loops. They set iItem0Break through iItem4Break (or through iItem5Break), and item 0 is now already set by PastTutorial, so those loops can start at 1 with no change in behaviour. In MainSceneTests, the background number can be taken from the end of the BGM name, since "BGM" is three characters. The tests themselves should still check the same things as before: the hour's BGM plays once the super fever ends and after a normal fever ends. The prefs before Load must match exactly, so the item 0 and tutorial flags are still set and none is lost.